Several view scripts use throwaway local names, such as `objtmp`, `test`, and a loop variable called `transform` that shadows the component's own property. This makes the UI-setup code hard to read and easy to misuse. The variables should get names that say what they hold, with behaviour left exactly as it is.

In Scene2DMode104View, the choice-cycling method looks up the display child named after `idxNo` under `_dispGroup` and stores it in `objtmp`. It then swaps that child's Image sprite to the matching `kids_room_hira_{idxNo}_{nowNo}` sprite. The name `objtmp` tells a reader nothing, so I'll rename it `dispObj`. That marks it as the object inside the display group. The sprite lookup, the `_choiceValue` update, the sound effect and the `JudgeChoiceAchieve` check stay exactly as they are.

The same cleanup goes across other views. In the hint list, `test` becomes `hintContents`. In the history popup, `test` becomes `recordContents`. In SceneDaysChoiceView, the `transform` loop variable becomes `child`. Renaming that one matters more than the others. While the old name is in scope it hides the MonoBehaviour's own `transform`, so a later edit could easily reach for the wrong object. Each rename is local and touches no serialized fields or public members. Nothing should change at runtime. A quick play-through of these screens is enough to check that sprites and texts still show as before.